Several local variables in the highlight and mouse-handling routines of the CDraw class have names that mislead whoever reads them. In AdjustHilight, a variable that holds a paragraph-format id is called HdrLineNo. In TerSetCharHilight, the Shift-key state is called keydown. In SetMouseStopTimer, the mouse coordinates are tsx and tsy. In the routine that splits text into up to 10 lines, the start offset of the current line is Lin. Each should be renamed so it says what it holds. This is a readability cleanup only, and behaviour must not change.

In AdjustHilight, the code reads e.text[e.HilightBegRow].pfmt into a local named HdrLineNo. It then uses that value only as an index into e.PfmtId to test the PAGE_HDR_FTR flag. The name suggests a line number inside a header, but the value is a paragraph format id. Calling it pfmt matches the field it comes from and makes the PfmtId lookup read naturally. In TerSetCharHilight, keydown holds the result of GetKeyState(VK_SHIFT) & 0x8000, and the comment above already talks about Shift being held. ShiftDown says exactly that, while keydown could mean any key.

SetMouseStopTimer copies e.MouseX and e.MouseY into tsx and tsy. It compares them with e.MouseStopX and e.MouseStopY and then stores them back into those fields. The ts prefix is unclear and carries no meaning here, so plain x and y are easier to read. In the text-splitting loop, Lin is the offset where the current line begins. It is used in the Substring start and length and is reset to i+1 after each newline. LineStart describes that role. Lin reads like a truncated "line", which is easy to confuse with the Lines counter right beside it.

I am choosing a pure rename over restructuring. For example, I could drop the locals in SetMouseStopTimer and compare e.MouseX directly. That would mix a refactor into what should be a behaviour-neutral cleanup. Keeping the locals and only changing their names keeps the control flow identical. I need to check that none of the new names shadows or collides with a field or another local in each method. pfmt, ShiftDown, x, y and LineStart should each be checked against the surrounding scope, since CDraw is partial and uses many e.* fields but few bare members. All of these are locals, so nothing outside their methods refers to them and no other file needs to change.

A test should pin down that behaviour is unchanged. A selection starting in a header or footer row is still trimmed as before. Shift plus movement still starts or extends a highlight at the caret. A repeated mouse report at the same pixel while the stop timer runs still returns early without restarting it. Text with more than 10 newline-separated lines still yields only the first 10 pieces, and those pieces are split at the same offsets.